Each polling model sets its round-completion counter twice per round: once to the full row count, with an early finish when the list is empty, and again to the number of rows that actually get requests. The first value is never used and can mislead readers. The stop-and-wait step at the start of polling is also copied into every model. Each round's count should be set once, and stopping should be one shared call.

Right now UpdateList copies the list into an array and sets _countFinishAll to the full count under _lockCountFinishAll, calling FinishAll and returning if the list is empty. Then, once _cgiInq exists, it sets the counter again to rowNum, the smaller of the array length and _cgiInq.Length. Only paired rows send requests, so rowNum is the value that matters, and the first assignment is always overwritten before any request goes out. I'll drop the early block in every model and keep the rowNum one, with a comment saying the count is set before any request and that an empty round finishes there. The empty case should still work because rowNum is zero whenever the list is empty, but I need to check that building _cgiInq on an empty round causes no trouble. StartPolling in each model calls _pollingManager.Finish() and then Wait(). I'll replace that pair with a single FinishPolling() call, and I need to confirm it keeps the same order. A test should check two things: an empty list ends the round with exactly one FinishAll, and a list longer than _cgiInq counts down only rowNum times.